When a cutscene closes this Quamerel minigame watcher while it is in its opening states (0 or 1), the fade-out runs to full transparency but the watcher never actually closes. It lingers invisibly. It should close cleanly once the fade finishes.

The closing branch increments iClosingCounter each tick and sets delRender.fAlpha to 1 - iClosingCounter / 10f. Once the counter reaches 10, only two states are handled. State 4 moves on to state 5 for the reward. State 2 calls Close() and spawns the failure chat bubble. A closing triggered by a cutscene while iState is 0 or 1 reaches the threshold and matches neither branch. The alpha keeps dropping past zero, Close() is never called, and the watcher probably stays registered.

I am adding a branch for states 0 and 1 that only calls Close(). It shows no bubble and grants no reward, since neither fits an interrupted game. State 3 should not get the same treatment. It has to wait until its pick resolves to state 0 or 4, so I am leaving it alone and noting that in the comment. A test should close the watcher in states 0 and 1 and check that it is removed after the counter reaches 10, with no chat bubble added.